On the CSV import page for the target master, a user whose access check fails is sent back to Menu.aspx. The page keeps processing that request anyway, so a posted-back button click can still download the insert template, validate a file, or import insert or update CSVs. When access is refused, the request should stop at the redirect and none of these actions should run. Users with access should see no change.

In Page_Load, when the access check fails, the code calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. Because endResponse is false, no ThreadAbortException stops execution. The rest of Page_Load runs, and in WebForms the postback event handlers still fire later in the lifecycle. So btnInsertDownload_Click, btnValidateInsertCSV_Click, btnImportInsertCSV_Click and btnImportUpdateCSV_Click can all do their work for a user who was just redirected. Changing the redirect to endResponse true would stop things through a thread abort. I would rather keep the existing non-aborting pattern and carry the decision forward myself.

I will set a page-level isAccessDenied field when the check fails. In that branch I close conUrl and return from Page_Load early, since returning skips the conUrl.Close() that comes after the if. Each of the four click handlers then checks the flag first and returns before it clears labels or touches files. The field is per request, because each request gets a new Page instance, so the default false is correct for users with access. I still need to check whether the page has other event handlers or later lifecycle overrides that should respect the flag. A test should post back each button as a user without access and confirm that nothing is imported or downloaded and the response is the redirect. It should also confirm that a user with access can still import as before.